Boss data only covers six entries: maxBossLife and bossPowerUp each hold six values. The game is growing to more stages or bosses, and later ones need their own maximum HP and power-up threshold. Indexing past the sixth would fail. Extend the boss settings to eleven entries, keeping the current defaults.

Right now maxBossLife and bossPowerUp in Gamemanager are sized to 6, all 100 and 30 respectively. They are probably indexed by the stage or boss counter, so anything past the sixth entry would throw an index-out-of-range. Elsewhere the SceneChange branch that sent stage 4 to ScoreChanger is being dropped, which suggests the game now runs past four stages. I'm extending both arrays to 11, keeping the same defaults so existing tuning is unchanged and new bosses start sane. Since these are serialized public fields, the Inspector may hold old 6-length values on scenes or prefabs, which would override the initializer. That still needs a look.

bossPowerUp must stay below maxBossLife, as the header warns. 30 < 100 holds for every slot. A test should load the highest stage index and confirm that bossLife initialization and the power-up check both find a valid entry.